When device objects are loaded, the "assigned to object" flag is only ever OR-ed in. A flag that was already true, for example one that was set when the object was saved, stays true even after nothing uses the object anymore. Devices then look taken when they are free. The flag should reflect current usage only.

Right now the service computes AssignedDeviceObjectIds() and applies `deviceObject.AssignedToObject |= assigned.Contains(deviceObject.ID)`. That can only turn the flag on. Whatever value came from storage survives, including a stale true. The fix is to assign the result of the lookup outright, so the set of referencing objects is the only source of truth. I prefer this to clearing stale values on save or elsewhere, because the read path already does the lookup. It is probably also the place that decides what the UI shows as free.

The data test that replaces an old device with a found one currently fakes usage by inserting the device object with AssignedToObject = true. With assignment semantics that shortcut no longer marks anything as used. The test has to create a real reference instead: an Input named "Door contact" on the controller, pointing at usedId through DeviceObjectID. The test should pin down that "IN1" on the old device counts as used because of that input reference, not because of a stored flag. Other tests that seed the flag directly probably need the same look.